In StartProcess, the variable that holds the output file for each extracted database object is named as if it were a schema file. It actually points to the .sql file for one stored procedure, table, function or view, placed under a folder for that object type and schema. Anyone reading the loop will confuse it with the schema list that is read from its own file a few lines earlier. I want the variable named for what it holds, a per-object output file. The behaviour of the tool must not change.

StartProcess reads a comma-separated list of schemas from a text file into schemaTxt and schemaList. It then reads the generated database script. For each chunk of content it checks whether the text contains CREATE PROCEDURE, CREATE TABLE, CREATE FUNCTION or CREATE VIEW. From the text after the schema-qualified bracket it works out a file name. It then builds a FileInfo under StoreProcedures, Tables, Functions or Views, in a subfolder named after the schema. If fileName is non-empty, it creates the directory when missing, deletes any existing file, and writes the chunk with CreateText.

The FileInfo variable is called schemaFile, and that is the whole problem. In this method "schema" already refers to the list file and to schemaName. A variable that holds one procedure's or view's .sql file under that naming reads as though it were the schema configuration file. That makes the loop harder to follow and invites mistakes when someone later adds another object type.

I'm renaming it to objectFile. I considered more specific names such as sqlFile or outputFile. objectFile matches what the branches distinguish between, which is database objects by type, and it stays accurate for all four branches without naming one kind. The variable stays a single local shared across the branches, because the directory-create, delete and write block after the if/else chain depends on it being set by whichever branch matched. Splitting it into per-branch variables would mean duplicating that block.

Every use has to follow: the declaration at the top of the try, the null assignment after the schema list is parsed, the four assignments in the branches, and the Directory.Exists, Directory.Create, Exists, Delete and CreateText calls. If any use is missed, the build fails rather than behaving differently, so the compiler catches a partial rename. The variable is local to StartProcess, so no other code can refer to it. Nothing else in the method needs to change. The paths, folder names, split strings and write sequence all stay the same. The fileName.Trim().Length guard still decides whether the file block runs at all, and the null starting value is kept as it was.

This is a pure rename, so a test should show that the output is unchanged. Given a sample script with one of each object type, the same files should appear at the same paths with the same content as before. An existing file should still be replaced, and a missing schema folder should still be created.